In the Twitter branch of the share-count lookup, the object holding Twitter's deserialized count is named as if it held Facebook data. Anyone reading or changing this code may think Facebook results are in play. The name should say what the object really holds, and behaviour should stay exactly the same.

In the Twitter branch, the code appends the escaped website text to the Twitter count endpoint and fetches the JSON with GetSharingInformationJson. It then deserializes that JSON into a TwitterSharingInfo and stores it in a local called faceBookSharingInfo. That object's url and count then fill lblWebsite and lblShareCount. The name is probably a leftover from copying the Facebook branch. It does no harm at runtime, but it makes the Twitter path read as though it handles Facebook data, and that invites mistakes when someone edits either branch.

The fix is only a rename to twitterSharingInfo, changed everywhere it is used in this block. The deserialization, the cast and the label assignments all stay as they are. The variable is local to this block, so nothing elsewhere refers to it. I should still check that the rename does not collide with another local of the same name in the enclosing method. No test needs to change, since output is identical. A compile and a quick Twitter lookup filling both labels as before is enough.